The enum binding wrappers for valueOf in the Google Ads bindings, such as AdRequest.ErrorCode, AdRequest.Gender and SearchAdRequest.BorderType, leak a JNI local reference when they are called with a name that matches no constant. Java's valueOf throws in that case, and the exception comes back into managed code before the temporary Java string for the name is released. Callers that probe names or retry in a loop can pile up local references in the current frame. The temporary string should be released every time, whether valueOf returns normally or throws.

Right now each valueOf wrapper does the same thing. It caches the static method ID, creates a Java string with JNIEnv.NewString, calls JNIEnv.CallStaticObjectMethod, and wraps the result with Java.Lang.Object.GetObject using TransferLocalRef. It keeps the result in a local __ret and only then calls JNIEnv.DeleteLocalRef on native_p0 before returning. The deletion is a plain statement after the call. When Java's valueOf throws because no constant matches, the exception surfaces through JNI into managed code and the DeleteLocalRef line never runs. The comments in these methods even say the string is released after valueOf returns, so the gap is already known.

The fix is to put the call inside try and move DeleteLocalRef into finally, returning straight from the try block. The __ret temporary is then no longer needed. I prefer this to catching the exception, cleaning up and rethrowing, because finally covers both paths with no change to the exception the caller sees. I prefer it to deleting the string before the call because the reference has to stay alive while Java reads it. The returned object's reference is still handed over with TransferLocalRef, so only the argument string's lifetime changes. The same pattern applies to ErrorCode and Gender in this file and to BorderType in the searchads bindings. The comments describing the old behaviour need to be updated so they no longer say the release happens only after return. Other generated valueOf methods that follow this pattern probably deserve the same look.

A test should call valueOf with a valid name and check that the constant comes back. It should then call it repeatedly with an unknown name, confirm each call throws, and confirm the local-reference count does not grow.